In the skill window's hot-key tab, dragging a skill from the list onto a shortcut key does nothing, so players cannot assign skills to keys. Dropping a skill on a key should set that key to the skill. Dragging a key's skill off onto empty space should clear the key. The window already expects to be told what was dropped where.

The hot-key window, SkillHotKeywindow, probably already handles an OnDrop that takes an NDragDropItemInfo. That info carries the dragged item's type and index and the drop target's type and index. Nothing on the list rows or shortcut keys sends it. The DragDropItem in this file serves other drags and knows nothing about this window. So I am adding a small component beside it with an item type and an index, to put on both rows and keys. NGUI calls OnDrop on the widget under the release and passes the dragged object. The target looks up the source's component and has the source report itself together with the target's type and index. A release over something that is not such an item still needs handling. For that, the dragged item's OnPress(false) checks currentTouch: if a drag started and the hovered object has no such component, it reports a drop of type None with index 0, and the window treats that as clearing. Because of that check, a drop onto an item is not reported twice. I send the report with SendMessage so the window's handler can stay non-public, and I return early when Instance is null. The field name drapItemType is odd, but I keep it as the info type spells it.

The test drives a real drag from List/skill1 onto Keys/Key1. It then asserts that slot 1's shortcut has refid 201 and that the key's icon is enabled. The host's drag passes the screen offset between the two widgets. If they sit at one point, that offset is zero, and probably no drag starts. So a zero delta should become Vector2.one.